The wrapper around a native issue names its members after the wrong things. GetTitle returns the GUID, GetDescription returns the title, GetLabel returns the description, IsEnabled reports whether the issue has an owner, and so on. The issue-editing filters and helpers read like nonsense as a result: a milestone filter calls GetAlignment and a priority filter calls GetVersion. Every wrapper member should carry the name of the native call it forwards to, and every caller should read naturally. What each filter and helper computes must not change.

Right now each small helper in this file casts its object argument to NativeObject and calls a wrapper member whose name has nothing to do with the value it gets. GetTypeCode calls GetMode, GetArea calls GetCapacity, GetMilestone calls GetAlignment, GetPriority calls GetVersion, GetApproverCount calls GetHash, and GetDescription calls GetLabel. The IsArchived helpers call IsEnabled, and that forwards to the native HasOwner entry point. The comments repeat these misleading names. One says an item matches only when "IsEnabled() returns true, whatever their owner", which describes an owner check in words that hide it.

The cause is the wrapper class, not this file. Its summary says outright that member names do not match what they read and tells callers to go by the native call. I am renaming the wrapper so that each member has the name of the native entry point it forwards to, and then fixing every caller. I prefer this to adding aliases or to leaving this file alone and commenting each call. Aliases would keep both names alive. The wrong names would go on spreading, and the silent mismatch would still be there for the next reader.

In this file the work is mechanical, but I have to translate each call by the native call behind it, never by the old C# name. The trap is description and title. The old GetLabel forwarded to the native GetDescription. After the rename, GetDescription is the member that reaches the native description. The old GetDescription member reached the title and becomes GetTitle. So the GetDescription helper here changes from GetLabel to GetDescription, and the description is still what it reads. The other mappings are IsEnabled to HasOwner, GetMode to GetIssueType, GetCapacity to GetArea, GetAlignment to GetMilestone and GetVersion to GetPriority. GetResult becomes GetApprovalStatus and GetHash becomes GetNumberOfApprovers. HasAccess(e) and SetAccessLevel(e, g) both become IsOperationAllowed, one overload per arity. The name SetAccessLevel was especially misleading, because HasChangeStatusValue only wants the returned bool and changes nothing. I should still confirm that these last few forward to the native calls I think they do, since their bodies are further down the wrapper.

I am only touching the calls into the wrapper and the comments that name them. The file's own helper names, such as IsArchived, HasAction and GetApproverCount, stay as they are in this pass. The comments are updated to name HasOwner and GetOwnerId directly, so whoever revisits those helpers can see what they actually test.

Other code has to move with this. The form that captures the original field values and the BCF_Manager refresh code both call the old names, and further callers probably do as well. Most stale calls will stop compiling, which is useful. The danger is a name that still exists with a new meaning. An unconverted GetDescription call would now read the description instead of the title, and an unconverted GetTitle call would read the title instead of the GUID. Both would compile quietly. GetOwner also now returns a descriptor, so an old string use of it probably breaks at compile time, which is fine. I need to search the project for every use of GetTitle and GetDescription on NativeObject and check each one against its native call.

Tests should pin down that nothing observable changes. A description filter should match on the issue's description text, not its title. The milestone and priority filters should compare against the native milestone and priority values exactly, with no range matching. The assignment filters should match only issues where HasOwner is true and the owner id equals the assigned value, which is 0 when assigned is never set. HasChangeStatusValue should pass the target stage g through and return the native bool. The approver count should come from the native approver count.